The tuner's widget display code no longer builds because it still uses widget-type and electrode-kind names that the enums no longer define: Buttons, ProximitySensor, SensorTuner and ButtonMonitor for widget types, and Common, X_Axis and Y_Axis for electrode kinds. Several related controls have the same problem. The code should use the names the enums define today, so that resolution calculation, position text drawing and position lookup work for buttons, proximity sensors, sliders and touchpads. This matters because the tuner cannot be built or shipped while these references are stale.

The widget control compares `Widget.Type` and electrode kinds against enum members that no longer exist. In the resolution calculation it checks for `Buttons` or `ProximitySensor` and uses `MaxPosition`. In the CSD branch it checks `SensorTuner` and picks `MaxXPosition` or `MaxYPosition`, depending on whether the first `CyCsdSensor`'s electrode is `X_Axis`. `OnPaint` skips position text for `ButtonMonitor` and `SensorTuner`. `GetPosition` switches on `Common`, `X_Axis` and `Y_Axis` and reads `Position[0]`, `PosX`/`PosColumn` or `PosY`/`PosRow`. It returns 65535 when no case matches. The related slider, matrix and sensor controls use similar stale names, such as `CY_HORIZONTAL_KIND`, `CsdMode`, `NormalSensing` and `SliderV`. The whole set has to move together or the build still fails.

I'm mapping each stale name to the current member with the same role. The widget-wide, non-axis position becomes `CyEElectrodeKind.None`. The horizontal axis becomes `Column` and the vertical axis becomes `Row`. This matches how `GetPosition` already describes touchpads as X/Y and other widgets as column/row, and how the matrix control builds slider 0 from columns and slider 1 from rows. Button-like types become `Button` and proximity becomes `Proximity`. I am not adding aliases or compatibility members to the enums, because that would keep two names for one meaning. Keeping the values in `GetPosition` and `GetPositionString` unchanged means 65535 is still the "no position" signal.

Two spots need a careful second look, because the new enum has no direct match for the old types. `SensorTuner` and `ButtonMonitor` both end up as `Button`. The `OnPaint` check then compares against `Button` twice, which is redundant. In the CSD branch, Button widgets now also get their resolution replaced by the column or row maximum after the `MaxPosition` assignment above. I want to confirm whether that is really the intended behaviour for plain buttons before relying on it.

Tests should check that the project compiles. `GetPosition(None)` should return `Position[0]`. `Column` and `Row` should return `PosX`/`PosY` for touchpads and `PosColumn`/`PosRow` otherwise. `GetPositionString` should return an empty string when the position is 65535.